The main window gives no way to reach several features. The archive menu has no entries for the archive of parameter changes or the archive of parameters recorded during the day, and the settings menu cannot open parameter sets. Double-clicking the update tray icon does nothing, and clicking the device and WWW version labels in the status bar does nothing. Users should be able to open each of these windows straight from the main window. Both archive entries should open the shared archive window on the matching tab rather than a second copy of it.

The main form's designer code sets up two dropdowns that matter here. The archive dropdown, tsmi_Archiwum, holds tsmi_Chart, tsmi_ArchiveAlarms, tsmi_BandwidthArchive, tsmi_Access, a separator and onward, with no entry for parameter archives. The settings dropdown runs tsmi_ParamService, tsmi_RegulatorSettings, tsmi_ParamsImportExport, tsmi_KrzywaGrzania and onward, with nothing for parameter sets. The update tray icon, ni_Update, only wires BalloonTipClicked, so double-clicking it does nothing. In the code-behind, tss_VersionDevice_Click and tss_VersionWWW_Click have empty bodies.

I am adding three menu items in the designer. tsmi_ArchiveParams ("Archiwum zmian parametrów") and tsmi_ParamsInDay ("Archiwum parametrów w ciągu dnia") go in the archive dropdown, right after tsmi_ArchiveAlarms. Both reuse the stock_text_justify image and the 298-pixel width the alarm entry uses, so they line up with their neighbours. tsmi_SetOfParameters ("Zestawy parametrów") goes right after tsmi_ParamsImportExport, because it belongs with the other parameter tools. It uses the param_user image and a width of 278. Each item needs a field declaration, a constructor line and a Click handler hookup. I also hook MouseDoubleClick on ni_Update to a new ni_Update_MouseDoubleClick. It probably does whatever the balloon click already does, but I still need to check notifyIcon1_BalloonTipClicked to confirm.

Both archive entries should not get their own window. The archive form, frm_Archive, has a tab_Archiwa tab control whose tabs line up with eArchiveType, and the types include ParamZmiany and Parametry1. Each handler should open the single archive window, or bring an existing one forward, through the forms manager the other menu handlers use. It then sets SelectedIndex to the matching archive type. A second click must reuse the open archive window rather than open another copy. That cast from enum to tab index only holds if the tab order keeps matching the enum, which is worth a look. The parameter-sets handler opens frm_SetOfParameters the same way.

Outside the designer, the code-behind needs the four new handlers: tsmi_SetOfParameters_Click, tsmi_ArchiveParams_Click, tsmi_ParamsInDay_Click and ni_Update_MouseDoubleClick. The two version labels should call tsmi_Upgrade_Click and tsmi_UpgradeWWW_Click, so the status bar and the menu behave the same. When the device is reached over Ethernet, the firmware window first shows a message box about RS232. Any test that clicks the device label has to close that box itself.

Separately, the updater launcher starts dalleMexUpdater.exe by bare file name. It only sets WorkingDirectory to the temp folder, and that is probably not where the executable is looked up. I will give it the full path built from Path.GetTempPath(). The main form also starts handling GetParamStatus. A non-zero value means the controller lost its parameters, so the form opens the import/export window and calls RestoreParams.

The UI test should click tsmi_SetOfParameters and check that exactly one frm_SetOfParameters is open. It should then click tsmi_ArchiveParams, check that a single frm_Archive has tab_Archiwa on ParamZmiany, click tsmi_ParamsInDay, and check that the same window moved to Parametry1. Clicking tss_VersionWWW should open one frm_UpgradeWWW. Clicking tss_VersionDevice, with a timer closing the RS232 message box, should open one frm_Flash. An updater test should check that the client really starts the program from the temp folder, by waiting for the marker file it writes there.